When an XLSX chart's bar grouping element has no val attribute, or has a val value that doesn't parse, the reader treats it as percentStacked. The chart then loads as 100% stacked instead of using the element's declared default. Missing or unrecognized values should read as the type's default grouping, so loaded charts keep their intended layout.

Right now Read seeds val with ST_BarGrouping.percentStacked. It also passes percentStacked as the fallback to ParseAttributeEnumValue. So both an element with no val attribute and an unparseable val come out as percentStacked. The doc comment even describes this. The type already has a DefaultVal, which is the value that should apply when the attribute is absent. The hardcoded percentStacked ignores it. I don't know where this came from, but it silently turns ordinary bar charts into 100% stacked ones on load.

The fix is to use DefaultVal in both places: the initial value and the parse fallback. The comments need to say the same. I could fix only the missing-attribute case, but then bad text would still produce a surprising grouping, so both paths should behave the same. I should check what DefaultVal actually is. Tests should cover three cases: no val reads as DefaultVal, garbage val reads as DefaultVal, and an explicit percentStacked still reads as percentStacked.